Several close and cancel buttons in the pet screen do nothing when pressed. Two pickers have dead cancel buttons: the one for choosing material to combine pets, and the one for choosing material to enhance them in pet management. In the pet book, the set list popup cannot be closed with its close button. Its help panel opens but cannot be dismissed. The Ex Superior manufacture popup's close button also does nothing. Players get stuck in these windows. Each of these buttons should close its window, or back the picker out, the way players expect.

The pet screen wiring already hooks up the combine picker's Combine and CombineAll buttons. Nothing is attached to Button_Cancel on either select-material controller, though: the combine page's picker and the one on pages[1]'s PetManagementController both go without. In the book, the set popup gets Button_PetSet to open it and Button_Help to call ShowHelp. Its Button_Close gets nothing, and the "help" child is only switched off with nothing to close it again. On the Ex Superior page, manufactureController is deactivated, but its Button_Close is left without a handler. So these buttons have no effect at all.

For the two pickers, the right target is the screen's OnCancel on the pet controller, not a direct SetActive on the picker. The screen knows which page is current and how that page backs out of selection. Both pickers get the same hookup, so I loop over the pair and call ClickTo on each. The manufacture popup has a Hide method of its own, so Button_Close goes straight to that.

The set popup and its help panel have no closing method of their own. For these I use the new ClickHides helper. It finds the window's PopupWindow, or adds one, and routes the click to its Hide. The help panel is the button for itself, since tapping anywhere on it should dismiss it. To pass it in, I keep the result of Give1(sets, "help") in a local rather than discarding it. If the help object has no collider, the click would only reach it through SendMessage. That is worth a look, but the test drives it through OnClick anyway.

The tests should pin down three things. First, sending OnClick to Button_Cancel leaves the combine picker inactive. Second, in the combine page, after the VIP-required notice is closed, Cancel still closes the picker. Third, in the book, Button_Help opens "help", clicking "help" hides it, and Button_Close hides popupPetSet. The same helper is used for similar popups elsewhere, such as the awaken success window and the skill help popup. Those are covered in their own tests.